We have no automated test for how `Placeholders.UpdateValues` fills a Word template, so nothing guards against regressions. It needs to replace placeholders in the main body and in headers. Values containing characters such as "&" must come through as written. Empty or blank values must print the default text we pass in. Custom table placeholders must expand into one value per cell, named by row and column. These rules decide what customers see in generated reports, so I want a test that builds a small document in memory and checks all of them together.

The test project already covers other parts of report generation with xUnit. Nothing there exercises `Placeholders.UpdateValues`, which takes an open `WordprocessingDocument` and a default string and writes each `PlaceholdersParam` value into the template. I don't want to depend on a template file on disk for this. A `WordprocessingDocument` created over a `MemoryStream` is enough, with a body of a few paragraphs, a `StyleDefinitionsPart` and a `HeaderPart`. The method probably expects a styles part to exist, so I add an empty `Styles` to be safe. The aliases for `Placeholders`, `PlaceholdersParam` and `System.Data.DataTable` keep those names from clashing with the Wordprocessing types already imported.

There are several cases to pin down. The plain replacement uses "Acme & Sons", because the ampersand checks that the text is not escaped or mangled on the way into the run. The "[#Remarks#]" value is a single space, so it covers blank text rather than empty text, and I expect the default "-" in its place. The header holds "[#ReportCode#]", which proves header parts are visited and not only the body. I read the header back through `header.Header.InnerText`.

The custom table case is the subtle one. The parameter is registered as "[#CustomTable#]" with `IsTable` set and a two-column `DataTable` holding one row, "x" and "". As I understand it, the cells become placeholders whose names add row and column indices. So "[#CustomTable01#]" probably means row 0, column 1, which is the empty cell, and it should come out as the default "-". This needs a check against the naming code in the placeholder class before I rely on it. If that paragraph rendered "x", the cell at row 0, column 0 would have been picked.

I assert each body paragraph's `InnerText` by position, not the whole body text. That way a failure points to the rule that broke. No production code changes. This only fixes the behaviour that the filling code is expected to have today.